Two sizing defaults come out wrong. The second ISU capacitance is summed as reciprocals across inverter unit loads but never inverted back, so CacISUFilter holds a sum of 1/C instead of an equivalent capacitance, unlike the inductances. Separately, once the transformer load input has been auto-filled from the calculated load, it stops tracking later changes, because the filled value looks like user input. Both should give correct results as the configuration changes.

In the default-parameter gathering, each unit load with Capacitance2 > 0 adds 1/Capacitance2 into CacISUFilter, just as the inductances are accumulated. Later L2ISUFilter is turned back into a value with 1/x when non-zero, but CacISUFilter is left as the raw reciprocal sum, and the comment even says so. I'll add the same guarded inversion for CacISUFilter next to the L2ISUFilter one and fix the comment. The != 0 guard matters: with no Capacitance2 values the sum stays 0 and must remain 0 rather than divide. A test should pin two units with known Capacitance2 values giving 1/(1/C1+1/C2), and none giving 0. It is probably worth checking whether any caller already compensates for the old reciprocal value.

For the transformer load, TrafoSnLoadInput == 0 means "no user value", so the computed CalcLoadPower gets copied in and userPowers set false. On the next call the input is non-zero, so the stale copy is kept even after the load changes. I'll also enter that branch when userPowers is false, so the copy is refreshed each call until the user enters a value. This relies on userPowers being set true wherever the user supplies an input, which still needs a look. Tests: auto-filled input follows a changed load; a user-entered value survives recalculation.